Two utility routines in this file hide what really happens. The download-speed check times an asynchronous download start rather than the download itself, so it reports inflated speeds. The dynamic invoker silently swallows any failure, so a missing method looks like success. Both should report truthfully.

The speed loop creates a WebClient, starts the stopwatch and calls DownloadFileAsync, then stops the stopwatch right away. The async call returns almost immediately, so Elapsed measures only the request kickoff. The fixed fileSize of 261 divided by that tiny time gives nonsense. The client is also never disposed, and Start() keeps adding time across iterations. I'll switch to the blocking DownloadFile inside a using block. I'll also use Restart() so each pass of i measures only its own download. An alternative is to keep the async call and wait on the completed event. That adds event wiring for no gain here, since the loop needs the result before it moves on.

In the invoker, a bare catch throws away every failure from Activator.CreateInstance or method.Invoke. It then returns the instance as if the call had worked. I'll wrap the failure in a new Exception that names fullClassName, methodName and assemblyPath and keeps the original as the inner exception. Callers that counted on the silence probably need a look. A test should assert that invoking a nonexistent method, like "Tock" on the test Counter, throws Exception.